The private permission helper `SetButtonVisble` is misspelled in this Inventory form and in many other forms across the View project. It makes the code harder to search and read. It should be renamed consistently everywhere, with no change in behavior.

In this form, `SetButtonVisble` sets each toolbar button's visibility from the user's rights. The load code calls it, and a comment further on names it explicitly, explaining why `tsbtnEdit` is hidden afterwards regardless of permission. The same misspelled private method, with its call and sometimes a comment reference, appears in many forms under Inventory, SystemManager and TacticsManager. Some of these forms are probably not listed here.

Each method is private, so I can rename the declaration, every call site and every comment mention to `SetButtonVisible` form by form without touching any shared interface. I am deliberately not pulling the helper into a common base class. The bodies differ per form, and in at least one form the body is empty, so consolidating would change structure, not just the name.

The edge case is a caller left behind: a leftover call to the old name stops the build, while a leftover comment compiles and misleads readers. So I will search the whole solution for "Visble" afterwards. Call order must stay the same, because the later `Visible = false` overrides depend on running after this method. No new test is needed beyond the build and the existing permission behavior.